The mask handles the Pepper card-terminal payment dialog, but it cannot show the card of the last payment after a transaction, and it cannot print the terminal journal. The cash desk needs both. A day-end close should print the journal without asking the operator to confirm. A manual journal run should first ask for OK and report any terminal error back.

The instruction dispatch already opens frmShowDboxPepper for the Pepper transaction case. It passes _MKD and the data, shows the form modally, and returns. There are no branches for the two new instructions, SHOWDBOXCCTRXOK and SHOWDBOXCCTERMINALJOURNAL, so the host's requests for them get no dialog at all. The form already has the terminal logic, so I reuse it and do not build new forms. For the receipt case I pass the data plus a flag that makes the form show the card. For the journal case I use a constructor that takes a journal flag and a day-end flag. The day-end flag is true only when the trimmed data equals "1". I still need to confirm that these constructor overloads exist on frmShowDboxPepper, or add them there.

Tests should pin down three things. A day-end run with "1" answers OK with no clicks. A manual run with "0" takes two OKs, and when the terminal rejects, the third answer is F with the terminal's code and text. After a transaction, the receipt dialog shows the masked card number and OK confirms it.